Navigating from an issue's call stack is currently recorded in feature-usage statistics under the same event as "Ignore->Exclude from Issue list". In the data the two actions look identical, which inflates the exclude counts and hides how often stack-trace navigation is used. Each action should be counted under its own event.

Right now NavigateFromStacktraceAction in the statistics component logs through myIgnoreByFilterAction, so every stack-trace navigation turns up as an IgnoreByFilterAction record. The doc comment on the method even warns that its records cannot be told apart from that action. The cause is that no event was ever registered for navigation, so it fell back on an existing one. I will register a separate event, NavigateFromStacktraceAction, in the same group. It carries the same issue-type field the other issue-grid events use, so the data keeps its shape. The method will then log to that event, and the comment goes because it no longer holds. Callers keep using the same method, so nothing else should need to change. It still needs a look whether any reporting downstream expects the old merged counts.

The test opens a solution and calls NavigateFromStacktraceAction through ISolutionStatistics with some issue type, such as SqlRecordCount. It then checks the FeatureUsageLogger records. There must be exactly one NavigateFromStacktraceAction record and no IgnoreByFilterAction record. That pins the separation in both directions. The test needs the DPA.Core.Session namespace imported.